The intersection of a secant plane with the evaluated and stripped paths returns the crossing segment index and fraction. Callers here still treat these as in-out values. They should simply receive them as results, so the project builds and behaves as before.

Both call sites pass nrCrossing / fracCrossing and nrCrossingStripped / fracCrossingStripped to planeIntersection2D with ref. The method probably only writes these values and never reads them, and is now declared with out parameters. C# requires the modifier at the call site to match the parameter, so ref here fails to compile. The fix is to pass them with out, not to turn the method back to ref. Using out also states the real contract: nothing the caller puts in matters.

With out, the variables no longer need a value before the call. Any existing initialisers are harmless and can stay. The crossing values are only used inside the testPoint != null branch. So the null case, where the outputs mean nothing useful, stays unaffected. I still need to search the rest of the project for other planeIntersection2D callers that use ref. A test should check, for a known path and plane, that the returned point, index and fraction are unchanged. It should also confirm a miss still gives null.